The data-table accessors are misspelled "Date" instead of "Data" (for example Mission.GetTaskDate, LoadDate, GetAllDate), which misleads readers into thinking they deal with dates. Rename them to "Data" across the tables and their callers. Behaviour should not change.

TaskPanel calls Mission.GetTaskDate(1) in two places: in Init, to build one cell per group-1 mission, and in the new-tip check. GetTaskDate only filters missionObj.mission by Type. Like its siblings LoadDate and GetAchieveDate, the name says "Date" when it means table data, so the Init comment is misleading too. Only the spelling is wrong; the filtering, ordering and reliance on LoadData having run first all stay as they are.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers. All the callers are inside this project, so leaving aliases would just keep the typo alive. Every call site has to move together or the build breaks: Mission's own ReAllTask and progress updates, AchPanel, the Monster, Wellen, Map_Set and Grow accessors, and the loader chain. I'll rename the Init comment as well. A test should check that the project compiles and that TaskPanel still lists the same group-1 missions in the same order after loading.